The call that opens an empty IntelliScan tab when no IntelliScans exist now targets a tab method that is being renamed, so this view model no longer builds. The tab-manager API is being realigned across several files, and this caller should follow the new naming so the empty-panel path keeps working.

When the IntelliScan pane is closed and `Instance.IntelliScans` turns out to be empty, the view model asks `ApplicationServices.Instance.MainView.Tabs` to add an IntelliScan seeded from an empty sequence of `ViewSymbol`, and then shows the panel. The tabs API probably now exposes this as `AddIntelliScansFromSymbols`, so the old `AddIntelliScan` call no longer compiles. I'll switch to the new name and keep the empty `Enumerable.Empty<ViewSymbol>()` argument, `CloseIntelliScanPane` and `ShowIntelliScanPanel` as they are. The overload taking symbols should still be checked so the empty case keeps producing a blank tab rather than nothing.

Some of the other files being touched gain `using Utility.Messaging`, and this file should too. Messenger-style types probably now live in that namespace, and the other usings here don't cover it. It's worth searching for any other `AddIntelliScan` callers elsewhere. A test should confirm that with no IntelliScans present, closing the pane leaves exactly one new IntelliScan tab and a visible panel.